When a turn produces more diagram renders than the per-turn cap allows, the extra renders are dropped from the image pass. Their tool results are still stripped, though, and carry the same placeholder as the queued ones. That placeholder tells the model the picture will be attached as the next message. For a dropped render this is false: the model waits for an image that never arrives, or reasons as if it will see it. The placeholder for a render beyond the cap should say plainly that it will not be attached and that the model has not seen it.

In `DiagramImageFilter`, once a render's bytes and mime type are worked out, the filter gets the kernel's pending list and checks `pending.Count >= _maxPerTurn`. If the cap is reached, it logs that the render is being dropped and does not queue it. Whatever the branch, it then rewrites the tool result through `Restrip`, which copies the JSON and replaces only the top-level body's `imageBase64` value with `StrippedPlaceholder`. That text promises the picture will be attached as the next message. The comment above the check admits the model "sees the placeholder but never gets this picture". So the wrong text comes from `Restrip` hardcoding one placeholder for both outcomes.

I still want the result stripped beyond the cap. Leaving the base64 in would put a large blob in front of the model, and that is what the filter exists to prevent. I also don't want to stop the tool call. The narrow fix is to keep the cap decision in a local `overCap`, give `Restrip` a placeholder parameter, and pass a second constant, `OverCapPlaceholder`, when over the cap. Its wording matches the existing placeholder's style: it says the picture is omitted, will not be attached, and has not been seen. Property order and the rest of the JSON shape stay as they are. `Restrip` is private and static, so the new parameter reaches no callers outside this class. The comment by the cap check needs rewording, and the final "Lifted a … diagram render" log line fires in both cases, which I leave as it is.

The boundary is exact. With `_maxPerTurn` clamped to at least 1, the render that arrives when the count equals the cap is the first one over it. Renders before that are queued and keep the old text.

A test should run the filter with a small cap, for example 1, over two renders in one turn. It should assert that the first result's `imageBase64` is `StrippedPlaceholder` and the render is queued, and that the second's is `OverCapPlaceholder` with the pending count unchanged. It should also check that the other body properties keep their order.